Comments throughout the BRAVALIA user controller still carry internal tracker references such as "SSDHD-3544:" or "SSDHD-4091". Those references mean nothing to anyone reading the code without access to that tracker, and they clutter explanations that already stand on their own. The wanted outcome is that every such comment keeps its explanatory text, reads as plain English with a sensible capital letter, and no longer names a ticket. Code behaviour must not change at all. This is part of a wider cleanup that strips ticket references from comments across the codebase.

The BRAVALIA user controller mixes useful explanation with ticket numbers in its comments. The operations-filtering block in the constructor is one example. Removing "Custom box" when SupportHardDisks is false, dropping "Job box" depending on the RAM_DISK property, and the note on "Fax memory RX box" tied to FAX_AUTO_STORE are all prefixed with SSDHD identifiers. The same pattern shows up elsewhere: in the two "already registered" else branches, in the MaxUsers == 2 branch, in the existing-user modification path, in the XML doc summaries for IsIdCardActivated and IsFaxBoardInstalled, and in the loop that skips a simple-login user who is not found.

None of these identifiers add information for a reader. The text after each one already explains the rule. For example, "The device supports only two users at a time" and "Do not stop if user is not found" say everything the reader needs. The ticket prefix only points to a system most maintainers cannot open, so I want to strip the prefix and keep the sentence.

I'm rewording rather than deleting because the explanations are the valuable part. A few need small touch-ups once the prefix goes. The "if user already registered" comments start lowercase and need a capital. "SSDHD-3573 device supports only two users" loses its subject without the ticket, so it becomes "The device supports…". The IsFaxBoardInstalled summary has an ellipsis and a stray opening quote ("SSDHD-3369... \"Check FAX board…"), which I clean up to "Check FAX board is installed." The "job box" comment has odd double spaces and the misspelled IsRamDiskEnbled. I'm leaving those words alone apart from dropping the reference, because fixing prose beyond the ticket removal is outside this task.

The edge cases are few because only comment text moves. The XML doc summaries are the one place where output leaves the source file: the ticket text would otherwise appear in generated documentation or IntelliSense tooltips. I have to keep the summary tags intact so the docs still build. I also need to make sure no edit touches a line that contains code. Some comments sit next to statements, such as the one just before the else keyword and the one inside the userEntry != null block. I'm changing only the comment tokens there.

Other files in the same cleanup get the same treatment. AddUsersToDevice has a block comment opening with "SSDHD-4515." and a bare "//SSDHD-3772 AddUsers-changes" line that carries no explanation, so that line can go entirely. The firmware upgrade controller has "Issue" and "ITS#" references, and the TCP send-data controller has an SCR number on a Japanese comment. After this pass I should search the project for the remaining patterns, SSDHD-, ITS#, SCR #, and "Issue " followed by digits, to catch any stragglers. I'll judge each one by whether text remains once the number is gone.

No behavioural test applies, because compiled output is identical apart from documentation strings. What I should verify is that the project still builds without new doc-comment warnings and that the existing user-controller tests pass unchanged. A simple grep check confirming that no SSDHD- identifiers remain in this file is the most useful guard against the references creeping back.